In the ministick feature-screen test, navigating back to the home screen relies on a fixed five-frame wait after pressing home. The test never confirms the home panel actually appeared, so it can be flaky or fail confusingly later. It should wait for the home panel explicitly and assert it opened.

Right now, after dismissing popup 1202, the test calls OnHomeAction on the PersistentPanelController and then waits with App.Frames(5). It then opens the MinisticksPanController through OnMiniSticksAction. The five-frame wait is a guess. If the home transition takes longer, the next Open call runs against the wrong screen. The failure then shows up as a confusing error about the ministicks panel instead of the real cause, which is that home never appeared.

The test already uses an Open<T> helper that runs an action and yields the opened panel. I'll use it with HomePanelController, calling OnHomeAction on it, and assert the result is not null. This matches how the ministicks panel is reached, so the navigation is symmetric and checked at each step. I'm calling OnHomeAction on the home panel itself rather than on PersistentPanelController. I should check that HomePanelController exposes OnHomeAction and is reachable at that point in the flow. The test should pin down that the home panel opens before the deadzone assertions run.